Equipment symbols get their default size in a mix of units when first dropped on a drawing. Some use metres, some millimetres or centimetres, and some relative or height-percentage units. As a result, symbols that should look comparable come out wildly different in size. This furnace-style symbol uses relative units both for its 1.25 × 2.5 default size and for the points its input, gas and metal/slag connections are placed from. Every symbol should start at a sensible default in inches, and its connection points should be measured in that same unit, so new drawings look consistent.

When this element still has a size in pixels, meaning it has not been sized yet, OnSizePositionChanged replaces it with 1.25 × 2.5 in MeasurementUnitType.Relative. That gives the 1:2 width-to-height outline the drawing code expects. Its element points are positioned the same way every time. Each one starts from a fresh zero MeasurementUnit in Relative, then has geometry quantities added to it. The three inputs get R4 down and multiples of r1 / 2 / 4 across. The metal and slag outputs get height × 0.25 and height × 0.125 down and width − r1 subtracted across. The gas in and gas out points add r1 / 2 across.

The wider goal is that symbol defaults move to inches. Other symbols are switching from Meter, Millimeter, LengthMillimeter, Centimeter, HeightPercentage and Relative to MeasurementUnitType.Inches. For this element that means the default size becomes 1.25 × 2.5 inches, keeping the same numbers and so the same aspect. The surrounding comment should stop calling it a relative size.

The default size alone isn't enough here. R4, r1, width and height are probably derived from the bounding rectangle, so once the size is in inches they will be inch quantities. Seeding the offsets with a Relative zero and adding inch values to it mixes units in one sum. Depending on how MeasurementUnit's operators resolve mixed types, that either forces a conversion I don't want or keeps the Relative tag on an absolute number. So the zero seeds for the inputs and outputs should be Inches as well, keeping each offset in one unit from start to finish. I could convert the finished offset at the end instead, but that adds a step at every point and still leaves a mixed-unit sum in between. Matching the seed is simpler and reads as what it means.

For gasIn and gasOut, the X seed gets the same treatment, since r1 / 2 is added to it. Their Y seed is assigned and then only reassigned to itself, with nothing added. I'm leaving those two Y lines as they are for now, but they deserve a second look to confirm what unit the resulting point ends up in. Nothing else in the point logic changes. The PositionType assignments, the offsets themselves and the multipliers stay as they are. Only the unit of the starting value moves.

Edge cases: only a size whose unit type is Pixel gets replaced. An element already sized in some other unit, including one loaded from an older drawing with a Relative size, keeps that size. For such elements the point offsets will now start from an inch zero and add that element's own quantities. That needs checking against MeasurementUnit's arithmetic so old drawings don't shift their connection points. The tag handling after the size check, which keeps the tag at its offset from the centre, should not be affected.

A test should create the element unsized, trigger OnSizePositionChanged, and assert the size is 1.25 × 2.5 with unit type Inches. It should also check that an element given a non-pixel size keeps it. Then it should check the connection points. Input 1, 2 and 3 should sit at R4 vertically and at one, two and three times r1 / 2 / 4 horizontally. The metal and slag outputs should sit at height × 0.25 and height × 0.125 with X at −(width − r1). All of these should be in inches rather than Relative.